Before any file is open, the Tools menu is disabled, but its items are not, so their shortcuts (F5, F6, Ctrl+W, Ctrl+G, Ctrl+D) still reach the handlers. With no image loaded, lightness, the colour and invert filters, watermark, gray histogram and dither should do nothing rather than fail or leave junk on the undo stack. Separately, opening a new file can still show the previous file's header text. The header panel should show only the current file's header.

The handlers behind these shortcuts assume an image is loaded. `LightnessToolStripMenuItem_Click` and `WatermarkToolStripMenuItem_Click` build `new Bitmap(real_img)` straight away. `GrayToolStripMenuItem_Click` wraps `real_img` in an `ImgController`. `DitherToolStripMenuItem_Click` first calls `Un_Do_Save(real_img)`, so it would push a null image onto the undo history before failing. `Color_Channel`, which the invert item probably routes to, has a try block, but it still should not run with no image. Since disabling the parent Tools menu does not block the child items' shortcuts, I want each of these entry points to return early.

For the guard I use `file_path == ""`, the same "no file chosen, return directly" check that other handlers probably already use, rather than a null test on `real_img`. In `Color_Channel` the guard goes before the try, so there is nothing to catch. When a new file is opened, the reset block already clears the status bar panels and the static channel dictionaries. I also clear `header_text` there, because it otherwise keeps the previous file's header, probably for formats whose loader never sets it.

Tests should open the form with no file, fire the invert, lightness, watermark, gray (`toolStripMenuItem4`) and dither items, then undo, and check that `real_img` is still null and nothing threw. A load test should check that `show_header` is empty after opening a file that has no header.